The timer's elapsed handler turns off the `timer` field instead of the timer that actually fired. Its error logging also creates an `EventLog` that is never disposed. The handler should stop the timer that raised the event, so the one-shot behaviour holds whichever timer calls it. The logging object should be released after every write.

Right now the elapsed handler sets `timer.Enabled = false` on the `timer` field. The comment says this is done first so the callback fires only once, even if StopWorker throws. That only works if the field still refers to the timer that raised the event. If the field is reassigned, or the handler is attached to a different timer, the wrong timer gets disabled and the real one keeps firing. Casting `sender` to `System.Timers.Timer` ties the disable step to the instance that actually fired. I assume the handler is only ever attached to `System.Timers.Timer` instances; otherwise the cast throws inside the try. That still needs a check where the handler is wired up.

In the logging path, a new `System.Diagnostics.EventLog` is created on each call and never disposed. Wrapping it in a `using` block releases it even when `WriteEntry` throws, for example because the "Northbeam Fax" source is not registered. The outer empty catch and the `PermissionControl.App_DisplayMC` check stay as they are. A test should raise the elapsed event from a given timer and assert that this same timer ends up disabled.